The jetpack screw in the generator minigame misbehaves. Once it is back at its starting scale, the player can keep tightening it. After it is released, its rotation progress grows instead of falling back toward zero. Tightening should stop exactly at the starting scale, and a released screw should lose progress, clamped at zero.

Two spots in JetpackScrew are off. The tightening guard checks localScale.x < initialScale.x together with delta.x > 0. A screw sitting exactly at its starting scale therefore passes the guard, and one more tightening frame shrinks it below where it began. Changing the comparison to <= refuses that frame too. It keeps the scale and reverts the frame's rotation, so rotationDone stays put. In the release branch, rotationDone += resistance * Time.deltaTime makes the screw gain progress while nobody holds it. The old comment even says resistance is added, not subtracted. The sign has to flip to subtraction so the existing check that resets a negative value to zero actually does something.

A test should drag the screw the tightening way from its initial scale and assert that the scale never drops below initialScale. It should also release the screw after a partial loosening and assert that rotationDone decreases over frames but never goes below zero.